The camera tests spell out the "no specific camera requested" sentinel as a bare -1, in the CameraManager test helper's default and in the CameraSettings default assertion. They should use the named library constant so the intent is clear and they stay tied to whatever value the library defines.

In CameraManagerTests the Configured helper defaults requestedCameraId to -1 and copies it into manager.CameraSettings.RequestedCameraId. CameraSettingsTests asserts that a fresh settings object reports -1 for RequestedCameraId. The -1 is a magic number that stands for "no requested camera", and the zxing camera-open code exposes a named constant for that meaning, OpenCameraInterface.NoRequestedCamera. Spelling out the literal hides what the value means and would silently drift if the library's sentinel ever changed.

I'll import Com.Google.Zxing.Client.Android.Camera.Open in both test files. The helper's default becomes OpenCameraInterface.NoRequestedCamera, and so does the expected value in the settings assertion. A C# default parameter must be a compile-time constant, so this only compiles if the binding exposes NoRequestedCamera as a const. That needs confirming. The tests should keep pinning the default RequestedCameraId to that sentinel, while the explicit value of 1 is still checked to round-trip.